In the rate view model, the code that sets the draw-side and pay-side interest rate type codes uses bare integers 1 and 2, assigned through a reused local variable. The caller has to remember that "01" means fixed and "02" means floating. I want these assignments to state the rate type they mean, using the existing rate type definitions in the plugin. The codes sent must stay exactly the same.

Both branches of the pay/receive logic declare a local `int num`, set it to 1 or 2, and format it with `ToString("00")` into `DrwSdIntRtTpCd` and `PySdIntRtTpCd`. When this side pays, the draw side gets "01" and the pay side "02". The receive branch swaps them. The only thing that ties these numbers to "fixed" and "float" is the comment. The reassigned local also hides which value goes to which field. I plan to use `RateTypeEnums` from `Velritor.Plugin.Rate.Enums`, which means adding that using. Each field will be written directly from `((int)RateTypeEnums.Fixed).ToString("00")` or the `Float` member, and the temporary goes away.

The risk is that the enum's underlying values might not be 1 and 2. I still need to check that `Fixed` is 1 and `Float` is 2 explicitly, and not implicit values starting at 0. Otherwise the codes would quietly become "00"/"01". I am keeping the cast-and-format approach rather than a string lookup because it produces the same two-digit strings as the current code. I am not adding new constants because the enum probably already exists for this purpose. The rest of each branch (coefficients, names, the `AcMns` conversion, `PySdFixIR`) stays as it is. A test should build the message for both the pay and receive cases. It should check that the pay case gives draw "01" / pay "02", that the receive case gives draw "02" / pay "01", and that the enum values are 1 and 2.